Saved values that feed the save file's integrity hash get formatted with the device's current culture. On locales that use a comma as the decimal separator, a float or double can hash differently than expected. That can make a valid save look tampered with or fail to round-trip. The hashed text should be the same on every locale.

Right now the code builds the hash input by appending each key and value to a StringBuilder with AppendFormat. Doubles use "{1:R}" and floats are widened to double first, so every digit survives. The comment says a value that round-trips through the file should hash the same. But AppendFormat with no provider uses the current culture. On a locale like German, 0.1 becomes "0,1" in the buffer. The decimal separator then depends on the device rather than on the value, so the hash can differ from one written or checked under another culture.

I'll pass CultureInfo.InvariantCulture to all three AppendFormat calls, including the generic branch. That branch covers ints and other IFormattable values, which can also pick up culture-specific formatting. Setting the culture on the thread would be broader and could leak into unrelated code, so I'm keeping the fix local.

Existing files hashed under a non-invariant culture may now fail to verify. That still needs a look. A test should save a float and a double, reload them under a comma-decimal culture, and check that the hash still matches.